Cover images fail to load from local files whose names contain characters such as "+" or "%20", because the local path gets URL-decoded. A failed download also leaves the old image on screen. Local files should load by their real names, and failures should clear the image.

Today the loader picks LocalPath if it is non-null, otherwise Url, and runs WebUtility.UrlDecode on whichever it picked. That is right for a Url, where %20 must be resolved before the Uri is built. For a local path it is wrong. The value is a file name, and decoding can change it: "+" becomes a space, and a literal "%20" collapses. The file check then fails and the method returns false, so the image never loads. I will decode only the Url branch and use LocalPath as it is. That is cleaner than trying to re-encode the path or guess whether it was encoded.

In the DownloadFailed handler the code sets the backing field _imageSource to null. That bypasses the ImageSource property, which probably raises the change notification, so bound views keep showing whatever was there before. Assigning through ImageSource fixes that.

Tests should check three things. A local file whose name contains "+" or "%20" loads. A Url containing %20 is still decoded. A failed download raises a change notification for ImageSource with a null value.